In the ADOMD pivot table, a cell's right-click menu lists the cube's actions, but a row or column member's menu does not, so actions the cube defines on members cannot be run from the grid. Running an action is also split today. URL actions go to the host, but drill-through actions open their own dialog inside the pivot control, so hosts cannot decide how either kind is shown. Members should offer their cube actions the same way cells do, and every action, of either kind, should go to the host to be opened.

Right now OnShowPopupMenuForMember builds a member's menu out of the drill entries, collapse, "Add/Remove Members...", "Move to Filter" when the axis holds more than one hierarchy, and "Change Axis" when the parser builder allows it. Then it shows the menu at the mouse. The cube is never asked for actions, even though the cell menu already has an OnRunAction handler that takes a Cydalio.Connectors.Olap.Action from a menu item's Tag. OnRunAction itself branches on type. A Url action raises OnPropertyChanged with PivotTableEvents.RunAction. A DrillThrough action opens Cydalio.Win.OLAP.Source.OlapDrillThrough modally, right inside the control, with the table's ColorSchema.

The member menu is the easy part. I cast Me.Cube to the Olap Cube and call GetActions with the member's UniqueName, ActionCoordinateTypeEnum.LevelMembers and ActionInvocationTypeEnum.All. I chose LevelMembers as the coordinate type for a member because it is the natural fit. It is worth a look whether a cube could define actions on a single member under a different coordinate type that this call would miss. If the result is non-null and has items, I add a separator and then an "Actions..." item whose dropdown holds one entry per action, captioned with Caption, tagged with the action and wired to the same OnRunAction. When there are no actions, nothing new goes in, so menus on cubes without actions look the same as before. The cast assumes the cube is always the Olap connector's Cube, and I should check that it is for this control. A failing CType would break the whole menu, not just the actions part.

Then there is the split in OnRunAction. I could keep opening the drill-through dialog in the control, but that ties the control to one window and leaves the host no say in how drill-through rows are shown or exported. Instead I send every action through OnPropertyChanged with RunAction and leave the dispatch to the host. That makes OnRunAction a single call for both cell and member menus.

This means the host has to handle RunAction. In the window's event handler, RunAction joins ExtendGrid in calling RunAction(MyData), and that routine should open a drill-through action's rows in FormDrillThrough, with its Excel export. I still need to confirm that RunAction there really handles a drill-through action. The report sheet's panel factory also needs a case for a URL action, so that an Action of type URL becomes a WebBrowserSource tagged with the action. Otherwise the URL page would have no panel to land in.

There are a few edge cases. GetActions may return Nothing, and the null check covers that. Action captions could repeat, which only gives duplicate menu text and does no harm. Hosts other than this window that listened only for Url actions will now also get drill-through actions on RunAction, and whether they cope is something to check.

For tests, a window-level test should right-click a data cell on the sample cube, find "Drill Through Actions..." and pick "Sales Details". It should then check that FormDrillThrough opens with a DrillThroughTable whose header holds "[Sales].[Sales Amount]", and drive Export to Excel through the Save As dialog to a temp .xls. WhileShown needs to pass back failures that happen inside the modal form, so it should catch them, close the form, and rethrow once the form returns. A second test would be worth adding for a member's menu on a cube with member-level actions, checking that "Actions..." appears only then.